In the repair-record download form, the local variable named `flag` is reused for two unrelated things: the yes/no answer to the "is the collector connected" prompt, and whether `ReadTxt` loaded any rows. The generic name hides what each one means. Rename these so each says what it holds, and keep the behaviour exactly as it is.

In this file, `flag` has two jobs. In the download handler it is the `DialogResult` from `MsgBox.Ask`, which is then compared to `DialogResult.Yes`. In `ReadTxt` it is a bool that starts as false, is set to true once each parsed line is added to `dt`, and is returned after the reader closes and the device file is blanked. I am renaming the first to `answer` and the second to `loaded`. The sibling forms are being brought to the same wording, using `loaded`, `uploaded`, `inserted` and `deleted` according to what each bool records. `loaded` matches the name the other download forms now give to a read that produced rows.

This is purely a rename. No condition, return path or side effect changes, so the early `dt.Rows.Count > 0` branch and the catch path behave as before. Both names are method-local, so no callers need updating. A test only has to check that a file with lines still returns true and fills `dt`, and that an empty file still returns false.